The generated demo entity classes are noisy. Every property setter in Employees and Orders upcasts both the field and the incoming value to FieldMapping or EntityMapping before calling Replace. The FDateTime setters already skip this. The single-key CreateInstrance helpers also wrap the key in a one-element object array by hand, and the OleDb schema loader does the same when adding rows. I'd like this code to read as plainly as the date setters do, with the same behaviour: setters still replace in place, and lookups by key still load the same record.

Today each setter in Employees, such as EmployeeID, LastName or City, calls Replace on the existing mapping object rather than assigning the backing field. That is the point of these setters: any reference someone took from the getter stays bound to this record. The call is written as ((FieldMapping)this.mX).Replace((FieldMapping)value). The comment above the EmployeeID setter says the casts force the call through FieldMapping's Replace, whatever overloads the field type adds. BirthDate, an FDateTime, is already different: it calls this.mBirthDate.Replace(value) directly, and a comment there points out the inconsistency. Orders does the same with EntityMapping casts for its Customers and Employees links.

What I want is for every setter to take the form the date setters already use. The casts do nothing useful unless a field type declares a Replace overload that would win over the base one and behave differently. So before I drop them, I need to check what the string, int and other field classes expose under that name. If a type has a more specific Replace taking its own type, the direct call will now bind to it. I want to confirm it does the same in-place replacement and doesn't, for example, copy only the value and skip some state the base method handles. Probably they are equivalent, or simply inherited, since the FDateTime setters have worked that way. I still need to look at each one rather than assume. The same goes for the entity types in Orders against EntityMapping.Replace.

I'd rather remove the casts than go the other way and add them to the FDateTime setters. The property type already matches the field type, so the cast on value adds nothing. Once overload resolution is checked, the typed call is the natural one. The comments need trimming too. The sentence about the casts goes. The note on BirthDate about skipping the casts goes. The Orders comment should no longer say Replace runs "through EntityMapping". The part about references staying tied to the record is still true and stays.

For CreateInstrance(int employeeId), the key is currently boxed into new object[] { employeeId } for PersistenceBuilder.Instance.CreateInstance. I believe that parameter is declared params object[]. If so, passing employeeId directly compiles to the same one-element array. I need to check that no other CreateInstance overload taking (Type, object) or (Type, int) exists, because one would capture the call and change the behaviour. The doc comment should stop describing the boxing and simply say the key is passed on to load that employee. The result is still null under the same rule as the other overload, through the as cast. Orders' single-key helper gets the same treatment.

The schema loader in the framework builds rows with new object[]{...} for tables, columns and primary keys. DataRowCollection.Add accepts params object[], so passing the values directly is equivalent. The ternary that turns a DBNull length into -1 is unchanged. Values may be DBNull or boxed ints, but none of them is itself an object[], so the params expansion can't misfire.

For tests, I want one that assigns a new mapping to a property such as Employees.LastName or Orders.Customers and checks two things. The reference obtained from the getter beforehand must be the same instance afterwards, and it must now carry the new value. I'd cover at least one string field, one int field and BirthDate. Another test should call Employees.CreateInstrance with a known id and check that the right record loads. A third should check that the loaded schema tables still hold the expected column values and the -1 length for non-character columns.